Reading company-wide product quantities always pulls every store quantity row for the company and sums them all again. It does this even when the caller already holds the sums from an earlier read and asks only for a refresh. It also ignores the current sums and the last-read timestamp it is given, and it reports the local clock as the new high-water mark. The result is slow refreshes and possibly missed changes. When the caller has known sums and does not ask for a full reload, only products whose store rows changed since the last read should be summed again.

RetrieveCompanyQuantities loads every InvStoreQty row for the company through EntityTools.Find, groups them by ProductId and sums StoreQuantity. It sets MaxModifyDate to DateTime.Now. The current dictionary, the maxModifyDate and the reloadAll parameters are accepted but never used. Every refresh therefore costs a full scan. Using the local clock as the watermark is also risky: rows written around the time of the read, or stamped by a server clock that differs, could be skipped on the next incremental read. The watermark should come from the data itself, namely the greatest ModifyDate among the rows actually read.

I'll do a full read when reloadAll is set or the known dictionary is null or empty. Otherwise I start from a copy of the known sums, so the caller's dictionary is not mutated. I query rows for the company with ModifyDate greater than modifiedSince. To express the company filter and the strict date comparison together, I build an RdbQuery with the two clauses joined by And, which needs the Rdb namespace imported. Summing only the changed rows would be wrong, because a product's total covers all its stores. So for the changed products I run a second query that reloads every row of those ProductIds through EntityTools.Query and overwrite their sums. When nothing changed, I skip that second query. The watermark starts at modifiedSince and moves forward only to later ModifyDate values among the changed rows, so it never goes backwards.

Open edge cases remain. A row whose ModifyDate is null is never picked up by the greater-than filter. A deleted row leaves a stale sum, because only changed products are revisited. The second query filters by ProductId only, without the company, so whether that matters still needs a look. Tests should pin down several things: a full read when known is empty; an incremental read that changes only touched products while keeping the others; totals across multiple stores for a touched product; an unchanged watermark when nothing changed; and the watermark equal to the greatest ModifyDate.